When a movie is exported, the audio settings sent to the engine come from the first level the audio decoder lists. The export size estimate uses the default audio level. So the exported audio can differ from what was estimated. The export should use the same default level, and the export test must still pass.

In the export module, the code that builds `exportMovieContent.Audio` takes `AudioDecoder.Levels.First()`. The size estimate, probably elsewhere in the same view model, uses the level named by `defaultAudioDecoderLevel`. I want the export to pick the level whose `Name` equals `defaultAudioDecoderLevel`. Always taking the first entry only happens to agree with the estimate when the default is listed first. One edge case: if no level has that name, `First` with a predicate throws instead of quietly using some other level. I think that is better than exporting audio that does not match the estimate, but the name source still needs a check.

That change breaks the test `ExportTellsTheEngineTheFileAndFormatAndEnds`. It builds `ExportFromWPFVM` with `GetUninitializedObject` because the real constructor reaches the WPF context, which Mono cannot load. So `defaultAudioDecoderLevel` stays null and no level would match. The test has to set that private field by reflection, as the constructor would. I'll use "normal", which is probably the name of a level the engine's encoder offers. I'll also mention the field in the summary. The test should still show the engine gets the file, encoder and size, and that the export ends.